The menu-list processing in the MenuUtility class has leftover clutter. It works out whether a rich menu is in use and counts the total number of menu entries, but nothing ever reads those values. Its debug messages also name the method "SortMenuItem", which does not match the method they come from, so anyone tracing menu filtering in the logs is pointed to the wrong place. I want the dead computation gone and the log prefixes fixed to the real method name. Hiding watched scenes, randomising and the entry limit must behave exactly as they do now.

The method begins by setting useRichMenu from whether menuDataModel.richMenuArray has any entries. It then sets totalMenuCount to the length of either richMenuArray or menuArray. After that it hides watched scenes when menuHideWatched is set, shuffles with GalvaRioUtility.RandomizeList when isMenuRandom is set and more than one entry remains, and trims the list with GetRange when menuMaxEntry is greater than zero and the list is longer than that. None of those steps reads useRichMenu or totalMenuCount, so both are dead. Every Debug.Log in the method starts with "MenuUtility.SortMenuItem():", which is probably a name left over from a rename to ProcessMenuList.

I am deleting the two unused locals and the branch that fills them, not putting totalMenuCount to some use. The entry limit already comes from menuMaxEntry, and inventing a new meaning for the count would change behaviour. One thing needs checking first: evaluating richMenuArray.Length and menuArray.Length currently happens before the filtering. If richMenuArray were null, or menuArray were null while richMenuArray is empty, that code would throw today, and with it gone it no longer does. I should make sure nothing relies on that, although an unintended throw is almost certainly not something to keep. All four log prefixes change to "MenuUtility.ProcessMenuList():" with the rest of each message unchanged.

The same cleanup runs through other files: mismatched method names in log text, three throwaway locals in MenuVideoItem_PlayClicked, and pool keys moving to AppConstant. A test should confirm that the final menuItemDataList is unchanged for each combination of hide-watched, random and max-entry, and that the logs now carry the ProcessMenuList prefix.